When a user picks a different condition or status in the maintenance view model, nothing else in the view model responds. The new selection is stored and bound, but dependent state is never updated. Changing either selection should trigger the matching follow-up behaviour.

Today the SelectedCondition and SelectedStatus setters only call Set, which stores the new MaintenanceAttributeLookupViewModel and raises property-changed. Nothing inside the view model hears about the change. So any logic that depends on the chosen condition or status never runs when the user changes the selection. I want each setter to call a dedicated hook. I will only call it when Set returns true, meaning the value really changed, so assigning the same instance again does not fire the hook again.

I am choosing this over subscribing to the class's own PropertyChanged event. The setter hook is explicit and avoids matching on property-name strings. The hook methods, OnSelectedConditionChanged and OnSelectedStatusChanged, still have to be written. They probably belong in the same class, maybe as virtual or partial methods so derived view models can react. A null selection also counts as a change, so the hooks need to handle null. Tests should check that a hook fires once on a real change and does not fire when the same value is assigned again.